The window-building code in the BaseBuilder namespace uses local names that mislead. In the large window's frame, the tuple fields that hold the x start and end of each half-light are named as if they were z coordinates, and a comment has to warn about this. The transom rail height is a y value but is named as if it were z. In another window path, the x position of the mullion is named as a pivot. I want these names to say what the values are, so the geometry can be read and changed without mistakes. What gets built must stay exactly the same.

In the large window's frame block, the transom rail height is computed as ft minus 0.42 and stored in `rz`. It then sets the vertical extent of the rail box and splits each half-light's glass into a lower and an upper pane. It is passed in the y-range slots of `b.Bx`, so it is a height, yet the name suggests z, the depth axis. The loop over the two half-lights builds tuples named `cx` and `cz`. The comment above it already admits that both fields are x spans, the start and end of one light either side of the ±0.04 mullion. Inside the loop, `cxx` is the x position of each glazing bar, placed at one third and two thirds of the span.

In the window trim path further down, `pivotX` is x1 minus 0.470 for "window" and 0 otherwise. The trailing comment says "mullion", and the only use of it is to place the charcoal mullion bar. Nothing in that code pivots, so the name is wrong there too.

I am treating this purely as a rename, so behaviour cannot change. I will rename `rz` to `railY`, the tuple fields to `start` and `end`, `cxx` to `barX`, and `pivotX` to `mullionX`. The comment on the half-light tuple then no longer needs its caveat about names that read like z, so I will trim it to describe the spans only.

I considered reordering the tuples or swapping in a small struct. A named tuple with accurate field names is enough and keeps the code local. Changing the tuple shape would also invite accidental changes to argument order.

Every literal, every argument position to `b.Bx`, and the loop bounds stay exactly as they are. The rail remains 0.42 below ft with ±0.03 thickness. The bars still sit at t/3 along each span for t = 1 and 2. The mullion offset of 0.470 and half-width of 0.022 are untouched. The main risk is missing a use of an old name. All of these are locals inside their blocks, so the compiler will flag any reference I miss. The renamed tuple fields are scoped to the anonymous array in the foreach, so nothing outside depends on them.

A test should pin down the generated geometry, not the names. For both window types, it should compare the sequence of boxes `b.Bx` emits, with material and all six bounds, before and after the rename and require them to match exactly. Cheap spot checks help too. The rail should centre at 2.135 for the large window, as the comment states. The left light should have glazing bars near -0.95 and -0.50. The small window's mullion should be centred at x = 0.33.